The example play helpers can give a villager a tool, but only through a throwaway copy of a tool-list entry that the helper builds and destroys itself. Tests cannot equip an existing, already-crafted tool the way a player would, for example to check that another villager can take it. There is also no quick way to get a finished building, with materials, site and villagers' work handled, or to run a building's production and wait for its output. Tests for tools, buildings and production need these steps as single calls so each scenario stays short and readable.

At present, GiveTool puts the named tool on the map near the centre and plays 200 frames. It then builds a bare "Tool List" GameObject, instantiates the "Tool List Item" prefab under it, calls SetData(tool, null, list), simulates a pointer click and destroys the temporary list. The equip step is tied to a tool that this helper has just spawned. The new villager-tools tests need to equip a crafted axe, check that it left the stock and that the tool list closed, and then have Bram take the same axe from Ada. For that I want the equip step as its own helper that any test can call on a given tool. GiveTool then only brings the tool and delegates the click. Whether that helper should go through the real tool list still needs a look where it is written; the test expects the list to be inactive afterwards.

Buildings come next. Tests need a finished building without repeating setup, so I bring 20 Oak Log, 20 Reed Fiber and 20 Granite Stone. I find a site with an optional position filter and place it, returning null when no site fits. Then I loop turns: each villager with actionTime above zero works on the site while it is still being built. I iterate a ToArray snapshot of the villager list and strip "(Clone)" from names so WorkOnSite can find them. Between turns I bring 10 Berries, probably so the villagers stay fed, and end the turn.

The loop stops after 5 turns, so it cannot run forever. A site that is still unfinished after those turns is returned as it stands. Callers should therefore check IsBeingBuilt rather than assume the building is complete.

Production goes through ShowBuildingDetails and the farming panel's Farm(true). Afterwards I play 10 frames, wait up to 5000 frames for UIInteractionPermitted, then play 200 more so the products have flown into the stock. Tests should check that the tool moves between villagers with the change event fired, that a standing building is actually complete, and that production adds stock.